The print routine in MAC403bPrint writes several temporary files while it builds the document: the extracted RTF template, and a logo and a watermark image. Today they are cleaned up only when the routine reaches its end normally. If anything throws partway through, they stay in the temp folder. Also, if no logo or watermark resource can be extracted, that temp file is never deleted. All of these temporary files should be removed every time, whatever the outcome.

The method collects temp file paths in the list W and deletes them in a loop just before returning. The template file from Path.GetTempFileName is added right after extraction. The logo and watermark temp files are also created with Path.GetTempFileName, which makes an empty file on disk. They are only added to W inside the success branch of the ExtractImage checks. So when neither the JPEG nor the GIF resource extracts, the empty temp file is leaked. Beyond that, any exception thrown after the template is extracted skips the cleanup loop entirely. That covers reading the template with layout.FileRead, constructing a Bitmap, and everything else in the long body.

I'll wrap the work after the template extraction in try/finally and move the deletion loop into the finally. I'll also register tLogo and tWatermark in W right after they are created, not after a successful extract. I'm leaving File.Delete as it is. Deleting a path that no longer exists doesn't throw, so the early registration is harmless. An open Bitmap on a file could still make a delete fail, and it's probably worth checking whether ind gets disposed before the finally runs. To test this, force an exception mid-render and run once with the image resources missing, then check that no temp files remain.